In the extraction loop, the retry code that handles password prompts is indented in a way that hides its structure. The outer try sits at the same depth as the enclosing while (true). The body of the per-entry callback is flush with the call that passes it. The inner try/catch that cleans up the partial ".izpart" file lines up with the outer handlers. This makes it hard to tell which catch belongs to which try and what each break leaves. I want this block laid out so its nesting is plain to read, with no change in behaviour.

Today the loop runs arc.ExtractEach with a filter (wanted, not done, not stopped) and a callback that writes each entry. The callback marks the entry done and resolves the target path. It applies the overwrite policy, which can ask the user and set stop on cancel. It then streams into a ".izpart" work file, checks the byte count against e.Size, and moves the file into place. Its inner catch deletes the work file, unmarks the entry and rethrows. Around the whole call sit three handlers. A PasswordException asks for a password, reopens the archive and rebuilds done by matching Path. OperationCanceledException marks the run cancelled. Any other exception records an error prefixed with p.Current. A successful pass ends in break.

The logic is fine, but the indentation does not follow the nesting. The try starts at the same column as the while, so the loop body looks empty at a glance. The lambda body starts at the column of the ExtractEach call, so the callback looks like code that follows the call. The inner catch that unmarks the entry then sits at nearly the same depth as the outer handlers. A reader can easily take the rethrow in the inner catch for the end of the run, or miss that the rethrow is exactly what reaches the PasswordException handler and drives the retry. It is also unclear at a glance that the break after ExtractEach belongs to the try, not to the loop.

One option the code itself suggests is to pull the callback into a named method. I am not doing that here. The lambda closes over policy, stop, done, res and p, and the password handler reassigns done and wantSet between passes. Today each new pass simply sees the new values through the closure. Moving the callback out would mean passing or wrapping that mutable state, and that is a real change with its own risk. The problem I want to fix is readability, so the least risky fix is to re-indent the block to match its braces and change nothing else.

That means every token stays as it is: conditions, the modulo-2^32 size check for GZ, the order of delete-then-move, the Korean and English comments, and the error strings. Only leading whitespace moves. The try and the lambda body each gain one level relative to their parent. The outer catch clauses line up with their try inside the loop, and res.Password = password stays after the loop.

No other file depends on whitespace, so nothing else needs to change. I should still check that the braces count out the same afterwards, since a single misplaced brace while shifting a block this size could silently move the break or a catch.

To verify, I will compare the block with whitespace ignored; it should show no difference at all. Then I will build and run whatever extraction tests exist. The cases worth exercising are a mid-extraction password prompt that resumes and skips entries already done, and an overwrite prompt cancelled with stop set. Two more are a failure during writing that leaves no ".izpart" behind, and a plain cancellation. These should all behave exactly as before. No new test is needed, because behaviour is not meant to change.